A board's bootloader.path of the form package:path, such as arduino:atmega, is not resolved. The bootloader file is looked for relative to the current directory instead of inside that package's platform, so burning the bootloader fails. It should resolve to the bootloaders folder of the named package's platform for the board's architecture.

Right now, when bootPath has no colon, bootfilePath is set to BoardsTxtLocation, and the bootloaders folder sits under it. When bootPath does contain a colon, nothing sets bootfilePath, so it stays "". The bootloaders folder then resolves against the current directory, and the "package:" prefix is left in the path. The fix is to take the part before the colon as a package name and look it up in boardPreferences.Mcuapp.Packages. From that package I pick the platform keyed by boardPreferences.TargetPlatform.Name and use its folder as the base. I also cut bootPath down to the text after the colon, so the subfolder is joined under "bootloaders" just like a plain value.

The other uploader variants in the project need the same resolution so they all agree, and they probably join the stripped remainder in their own branches. A package that is unknown, or that has no platform for this architecture, would throw on the dictionary lookup. That case probably still needs a look. A test should set bootloader.path to arduino:atmega on uno and check the exact -Uflash path under the avr platform's bootloaders/atmega folder.